The stage view model no longer matches the shared workflow model in Common.UI.Workflow. That model has renamed its workflow, stage and task enum members. The short `Workflows.PredefinedWorkflows` reference is ambiguous or stale, and an unused persistence import is left over. Realign this view model with the current model names so the project builds. The TPR staging-date handling must still attach to the correct task, and design-mode previews must still show a stage.

Right now the stage view model gets predefined workflows through the short name `Workflows.PredefinedWorkflows`. It does this in the design-mode constructor and in the lookup that loops over every `WorkflowEnum` value looking for a stage with a matching `StageType`. Its design-mode preview uses `WorkflowEnum.Initial` and `StageEnum.Summary`. The task loop checks for `TaskEnum.CreateCopyOfGroupStagingReports` before it reads `GetTPRStagingDate()`. The shared model now uses different names. Sibling view models already refer to `StagingDateWithin6Weeks`, `StagingDateInFuture`, `RestoreData` and `SetupPDXOrContinue`. They also spell out the full `Common.UI.Workflow.WorkflowModel` namespace, probably because a short `Workflow`/`Workflows` name clashes with something else now. I will do the same and fully qualify `Common.UI.Workflow.Workflows.PredefinedWorkflows` rather than add another using. Another using could create the same clash.

For design mode, I need a workflow/stage pair that is sure to exist. I will use `WorkflowEnum.None` with `StageEnum.Done`. That pair is probably present in the predefined set, but I still need to confirm it, because `GetStage` on a missing stage would break the designer. The TPR branch should key on `TaskEnum.RecordTPRAdvice`, since that is the task that needs the staging date. The `Common.UI.Persistence` import looks unused, so I will drop it and let the build confirm that. Tests should check two things: the stage lookup finds a stage across all workflows, and the TPR staging-date logic runs only for the `RecordTPRAdvice` task.